The enemy's sight check is off. Its view cone is much wider than sightAngle says: 60 gives about 54.6 degrees either side of forward. Its range is also too long: a sightDistance of 5 sees the player up to 25 units away. Detection should honour both settings as designers set them.

Right now Awake sets sightAngleHalf to sightAngle * 0.91, which is nearly the full angle, not half of it. Vector3.Angle gives the angle measured from forward, so the cone ends up almost twice as wide as intended. The distance test has a mismatch of its own. sightDistanceSQ is already squared, but it is compared with directionToPlayer.magnitude, the plain length. So the real reach is sightDistance squared. The existing comments describe both of these as if they were intended.

The fix is to halve the angle with 0.5 and compare sqrMagnitude with sightDistanceSQ. I could instead compare magnitude with sightDistance. But the squared value is already cached in Awake, so comparing squares keeps it useful and avoids a square root each check. Both comments need rewriting to match. The comparisons stay strict, so a player at exactly 5 units or exactly 30 degrees is not seen. A test should place the player just inside and just outside each limit. Other scripts that tuned sightDistance around the old, longer reach probably need a look.